The IPC helper's multi-device sync, phone-click-enable and phone-locked events are misspelled with an "OnRec" prefix, and a main-window handler name is cut off ("Even"). Everything else uses "OnRecv". These names should match the rest so the code reads consistently and is easy to search.

In IPCHelper, three events follow the "OnRecv" convention only in their delegate types. The events themselves are named OnRecMultiDeviceSyncEvent, OnRecPhoneClickEnableEvent and OnRecPhoneLockedEvent. CommonVM's constructor subscribes to them under those names. Its own handlers, and the events MainWindow listens to, are already spelled with "OnRecv". In the main window, the handler MainWindow_OnRecvPhoneClickEnableEven is missing its final "t". None of this changes behaviour, but it breaks grep-by-convention and looks like separate events.

I'm renaming the events themselves rather than adding aliases. An alias would keep two names for one thing. Because these are C# events, each rename has to reach the declaration, every null-check and invoke site in the IPC helper, and every subscription. Here that means the three lines in CommonVM's constructor, while the MainWindow handler rename is separate and touches only its definition and its hookup. Any other subscribers elsewhere in the solution still need a search. The compiler will flag any I miss, so a clean build is the main check. A quick run that confirms phone-locked and click-enable status still reach the UI would also confirm nothing was dropped.